The video gallery data class is hard to read and maintain. Every type is written with its full namespace (System.Data.SqlClient.SqlConnection, System.Data.DataSet and so on), and every local variable carries an unexplained "5" suffix (str5, da5, ds5, cmd5, par5, d5). This clutter makes the SQL and the logic hard to follow. The same pattern appears in the enquiry and admission registration classes. I want these classes cleaned up to use short type names and plain, meaningful variable names. Their behaviour, SQL text, parameters and return values must stay exactly the same.

Admin_Video_Gallary_C holds one SqlConnection per instance. Front_GallaryID runs "select max(ID)from Video_Gallary". It returns 1 when the single row holds NULL and otherwise parses the value and adds one. The caption check, insert, the three DataSet getters, delete and update each build an adapter or command against that shared connection. All of them spell out System.Data.SqlClient and System.Data on every type, and all of them name their locals with a trailing 5. The numbering carries no meaning: no method has a str4 or a ds6 next to it. The suffix is simply noise, and it hides the fact that each method has exactly one query string, one adapter or command, and one result.

The need here is readability, not a fix. I want to bring System.Data.SqlClient and System.Data in with using directives. Then SqlConnection, SqlDataAdapter, SqlCommand, SqlParameter, DataSet, SqlDbType, CommandType and ParameterDirection can appear unqualified. I'll rename the locals to str, da, ds, cmd, param and id. System.String becomes string, which is the same type under its keyword alias, so nothing changes at compile time. Return types such as GetFront_Gallary's become plain DataSet, which is still the same type.

I could go further. I could wrap connections in using blocks, drop the shared field, or replace the max-plus-one scheme. That would change behaviour and deserves its own review, so I'm holding this to names and namespaces only. Keeping the refactor mechanical means a reviewer can confirm equivalence by reading, and anyone diffing later sees no hidden logic change. The SQL strings, parameter names, SqlDbType choices (BigInt for @ID, VarChar for the rest), AddWithValue calls with Convert.ToString, and the Close/Open sequencing all stay as they are.

I need to watch a few details. The new short names must not collide with anything already in scope. The insert and update methods have a parameter named ID, and id in Front_GallaryID differs only by case. C# is case-sensitive and that method takes no parameters, so there is no clash. Using param as a local is legal: it is only special as an attribute target, not a reserved word. Adding using System.Data next to System.Web and System.Linq should not introduce an ambiguous type name for the types used here, but the build will confirm it. Every reference to the old names inside a method has to move with it, including the ds5 checks in the empty-table branch and the Rows.Count test. A missed one would fail to compile, not misbehave silently.

The same clutter sits in Enquiry_C and Admission_Registration_C. Both share the connection-field pattern, a Max_ID that mirrors Front_GallaryID, and long parameter-building insert methods. I'll apply the identical using directives and renames there so the three classes stay consistent. The admission insert is long, so I must rename every par5 and cmd5 occurrence and leave the column and VALUES lists untouched.

Since behaviour must not move, tests should pin down the existing contract. Front_GallaryID and each Max_ID return 1 on an empty table and the highest ID plus one otherwise. The caption check returns false when a row with that caption exists. Insert followed by GetFront_Gallary_by_ID round-trips Caption, URL and Show. GetFront_Gallaryfront returns only rows whose Show is 'yes'. Delete with an unmatched ID changes nothing and raises nothing. Update rewrites the three text columns for the given ID. Running these against both the current and the cleaned-up classes should give identical results.